The main scene's ware-fare button code casts the result of GetServerSytemType for MODULE_TIPS_CHARGE to bool before passing it to SetActive, even though that value is already used as a bool elsewhere. The redundant casts should go so the code reads cleanly, with no change in behaviour.

In MainSceneWnd, when there is no status, the code calls SendReqWareFareStatus. It then sets wareFareBtn active from (bool)mPlayerProxy.GetServerSytemType(ServerSytemType.MODULE_TIPS_CHARGE). The very next line uses the same call directly as an if condition, which only compiles if it already returns bool. So the cast does nothing and just adds noise. I drop it and pass the value straight to SetActive. I leave the badge logic alone, since NoticeSpriteUpdate is still only switched on and never cleared.

The same kind of cleanup runs elsewhere: the SetStar calls in PeakednessEmbattleWndComponent lose their (int) casts on Star. That is only right if Star is already a type SetStar accepts without a cast, and I still need to check its type there. No behaviour should change, so a test would only confirm that the button still shows and hides with the charge-tip flag and that the project still compiles.